When Rapid reports a shipment from a lender other than the one on the borrowing request, the request is flagged as a lender conflict in memory, but the flag is never persisted. Staff therefore never see the conflict. The flag should be saved to the stored request.

In the Rapid lender-shipped processing, a conflict branch marks the request in memory. It probably sets FlagType and FlagNote, and the new test expects them to be "System" and "Lender Conflict". When there is no conflict, the lender and shipping details are updated instead. Either way, the code builds an updatedFields list and always adds LendingString. It then calls _unitOfWork.Transactions.Update with only those fields. The existing comment admits that the flag fields are not in that list, so the in-memory flag is silently dropped.

The fix is an else branch for the conflict path that adds "FlagType" and "FlagNote" to updatedFields, so the single existing Update call writes them. I could call Update or a full save separately in the conflict branch, but that would mean a second write and could overwrite fields the list is meant to protect. I will also correct the comment above Update. A test should process a request whose LendingLibrary is "ABC" with shipper "XYZ", then reload it and assert the stored FlagType and FlagNote.